In the loop that reads the user linearization curve, the local array holding each X/Y point is named as if it held booleans ("bln" prefix), even though it holds float values from GetXPoint and GetYPoint. That misleads anyone reading the break-point check or the writes to the HART device table items, and it breaks the Hungarian-style naming the codebase relies on. The local should carry a name that matches its float type. Behaviour must stay exactly the same.

Right now the loop allocates a two-element float array, fills index 0 from userCurve.GetXPoint(_intPointcount) and index 1 from GetYPoint, and names it blnXYpoint. It then checks for the 100/100 break point, writes each value divided by 100 to the "tableXValue_" and "tableYValue_" items padded to two digits, and copies the raw values into dblLinear21points. The logic is fine. The problem is that the "bln" prefix says boolean, and a reader could take the equality check against 100 as some odd flag test. Nearby code has similar mismatches, such as a double called intTime, an int called dblDensity and a double called iOnlineStatus, so I am fixing this kind of naming slip as a group.

I am renaming it to fltXYPoint, using the "flt" prefix for float, and correcting the capitalisation of "Point" while I am at it. I considered splitting it into two scalars for X and Y, which would read better. But that changes the code's structure rather than just its naming. A rename keeps the scope small and easy to review. The variable is local to the loop body, so every use is inside this block: the allocation, the two assignments, the break-point condition, the two PutItemValue calls and the two copies into dblLinear21points.

There are no edge cases, because types, values and control flow stay the same. The check is simply that the code compiles and that no old name is left. Existing linearization tests should pass unchanged. A useful test would confirm that the 100/100 cutoff still sets blnCutOff and that the written table values are still scaled by 1/100.